When the manual key test finishes, the pass (通过) or fail (失败) result is written to whichever grid row is current at that moment. If the operator has moved to another row meanwhile, that row gets the result. The result must land on the row that started the test, in every grid that has this flow.

Right now the callback passed to ProducKeyform1.SetCallback reads dtGridView1.CurrentRow only when the key form reports its result. It then sets the "testOK" cell's value and style. That callback runs later, after the operator has interacted with the embedded form. Between opening the form and getting the result, the selection in dtGridView1 can move, so the value and style go onto the wrong row. The fix is to capture CurrentRow into a local DataGridViewRow just before registering the callback and have the lambda write through that captured row. The OK and No branches, and the calls to doManualtest1, stay as they are.

The same pattern exists for dtGridView2/testOK2 and dtGridView3/testOK3 and needs the same capture. A row object is better than a stored row index, because an index could shift if rows are added or removed. It is worth checking whether CurrentRow can be null at registration time. A test should change the current row before firing OK or No and confirm that only the originally clicked row's cell changes.